Dragging an annotation tool, such as Circle, from the viewer's annotations popup onto a page does not work reliably. The press on a tool does not start the tracking that a drag needs, and the tool stays in its pressed look after a drag. Users should be able to press a tool, drag it onto the page, drop it there to add the annotation, and see the tool return to normal.

In this toolbar, OnMouseMove already starts a drag: once the pointer leaves rectTracker around the press, it calls DoDragDrop with the active tool's tag as a toolbox item, and on a Copy result it hides _annotationsPopup. But nothing in this class sets rectTracker or ActiveTool when the button goes down, so the move logic has no press to track. OnMouseUp only clears rectTracker. I am overriding OnMouseDown so that a left press finds the tool under the pointer with GetToolFromPoint, marks it Pressed, and centres a SystemInformation.DragSize box on the press point. Using the system drag size rather than a fixed pixel count matches the platform threshold. A press that misses every tool, or uses a button other than the left one, returns without tracking.

DoDragDrop runs its own loop and probably takes the mouse release, so OnMouseUp may never fire afterwards. That would leave the tool pressed and the tracker still set. To cover that, I call OnMouseUp right after DoDragDrop returns, and OnMouseUp also clears Pressed on the active tool. A test should press on the Circle tool, move past the drag box onto the page view, release, and then check that the first page holds exactly one AnnotationCircle.